The program folder property returns a wrong path when the program runs on the desktop, such as under the test host. The assembly's CodeBase is a file URI, not a plain path. Files that should sit beside the executable end up nowhere sensible. It should return the real local directory with a trailing separator.

The getter takes GetExecutingAssembly().GetName().CodeBase, passes it to Path.GetDirectoryName and appends a hard-coded backslash. On the desktop runtime CodeBase is a "file:///..." URI, so the result is a mangled mix of URI scheme and path. Callers that append a file name, probably including the log writer now in ST.SYMETRO.Classes, then point at a location that does not exist. I will wrap CodeBase in a Uri and take LocalPath before getting the directory. I will append Path.DirectorySeparatorChar instead of a literal backslash, so the trailing-separator contract still holds.

I prefer this to switching to Assembly.Location because the code already relies on CodeBase, and Location may not be available on the device runtime. That still needs a look. So does whether a device-style rooted path without a drive letter parses as an absolute Uri. The ST.SYMETRO.Utils import is no longer needed here, since the helpers it supplied probably now live in this namespace. A test should check that the property returns an existing local directory ending in the separator, with no "file:" prefix.